The partial class controltramiteorfusiontul does not build cleanly. Its pieces are spread over several files. Some of those files import namespaces the build cannot resolve or never uses. Some declare members that another piece of the same class already declares, such as AnyError, GX_FocusControl, the control Internalname strings and the grid-347 index fields. The class must compile as one type, with each member declared exactly once and only the imports it needs. The requirement grid on this page must keep working exactly as it does now.

This file holds one piece of the partial class controltramiteorfusiontul in GeneXus.Programs.calque, which derives from GXDataArea and implements IRequiresSessionState. It declares a set of private fields for the requirement grid. Among them are AnyError and GX_FocusControl, the Internalname strings for the grid columns (edtControlTramiteORRequisitoId_Internalname through edtControlTramiteORRequisitoArchivoExtension_Internalname), and the row-index trio nGXsfl_347_idx, sGXsfl_347_idx and bGXsfl_347_Refreshing. It also imports GeneXus.Networking, GeneXus.Web.Notifications and GeneXus.Programs.rnm.

Every partial piece contributes members to the same type, so a field that two files both declare is a duplicate-member error, not a shadowed copy. The summary on the grid-building method relies on AnyError and nKeyPressed to pick the load path. The code still needs AnyError, then, and its declaration has to live in exactly one piece. My working assumption is that these fields are declared again elsewhere in the class. I confirm that before deleting each one, so I do not trade a duplicate for a missing symbol. The three imports are probably unused here or point at namespaces the project does not provide. I check that nothing in this file refers to a type from them.

I could keep this file's declarations and delete the others instead. But other pieces are also being trimmed. The piece that declares the building-levels grid fields drops its own nGXsfl_347_idx and sGXsfl_347_idx, and several pieces drop imports or gain GeneXus.Http for the GXDataArea base. Only one copy may survive. I keep whichever piece holds the rest of the grid machinery, so the declarations sit next to the code that uses them. Elsewhere in the class I remove what is redundant and add only the GeneXus.Http imports the build asks for.

The main edge case is the initializers. Here nGXsfl_347_idx starts at 1, sGXsfl_347_idx at "0001" and bGXsfl_347_Refreshing at false. The declarations being dropped from the building-levels piece carry no initializer. If the declaration that survives elsewhere is also bare, the index starts at 0 and the string at null unless setup code assigns them first. I need to check that the remaining declaration keeps these starting values, or that initialization sets them before the grid renders. The Internalname strings have no initializer here, so their removal changes no default value.

The first check is that the whole class builds with each member declared once. Behaviour should then be confirmed on the requirement grid. A clean key 1 should reload the stored rows. Keys 3 and 4, and key 1 with AnyError set, should replay the posted rows. The first rendered row should still get index 1 and suffix "0001", and focus and control names should render as before.